Two things look wrong in the generated scene. First, the intro and end story containers are not placed where the story sits, so the credits do not scroll where the story is. Second, pooled items that are not in use, such as ice cubes, stars and bombs, can show up in the playfield. The story and credits should line up with the story area, and idle pooled items should wait somewhere the player cannot see them.

In the story setup I create the "Intro" and "End" GameObjects and parent both under root.transform, but I never give them a local position. Reparenting keeps the world position by default, so their local offset under root is probably not zero unless root sits at the origin. The frame sprites are placed at coordinates computed from at.x and at.y and parented to these containers, so any stray offset shifts the frames and the credits away from the story text. The text lines are parented directly to root. I set both localPositions to Vector3.zero right after parenting so the containers align with root and the credits scroll where the story is. I am not moving the sprites themselves, because their offsets already assume the containers sit at zero.

For the Instantiator I build the prefabs but never set ItemsPoolTransform. I create an "ItemsPool" GameObject and place it at x=3000 so parked items stay off screen. I still need to check how Instantiator uses ItemsPoolTransform, in particular whether pooled objects keep their world position when reparented. A good check is that idle pool items end up out of view and that the frames line up with the story text.